The contacts synchronization settings window is incomplete compared with the agenda one. When it opens, it does not show what is already saved: the user, the source and its account, and the contact list. It cannot set up an Outlook source through the Outlook account dialog. Removing the configuration happens without any confirmation. Its error messages also do not go through the same user-error display as the agenda window. The window should load and show the saved settings, support Outlook as well as Google, and ask before removing anything. This way both synchronization screens behave the same.

This window keeps the selected source in `_ContactSource` and `_ContactSourceCourante`, plus a group name, an e-mail and an Exchange account. It already has Google handling in `Source_Charger_Google`, a removal path through `supprimerConfiguration`, and validation in `Sauvegarder`. Nothing puts the saved `Config_Synchro_Contacts` back on screen. There is no Outlook counterpart to the Google loader, and the delete button gives no warning. Errors are reported through `AfficherErreur`. The agenda window now uses `ReflexErreurUtilisateur` and `_oDialogService.MessageBox_Show`, so I switch every `AfficherErreur` call here to `ReflexErreurUtilisateur`. The delete confirmation goes through the dialog service so both screens share one path.

For loading, I split the work in two. A small private step fills the user combo when the window is built. A public `Charger` then shows the saved configuration. The user comes from `oConfig.Id_User`. When that is zero or negative, I fall back to the logged-in user from `_oBag.UserInfo`. If the combo cannot find the value, I select the first entry. I still need to check what happens with an empty user list, because forcing index 0 there may fail. The three source radio buttons follow the saved source, and `Source_est_configuree` is true for any source other than Aucune. When a source is configured, I restore the group name and the e-mail. For Outlook I rebuild the `claCompteMailOutlook` from the saved e-mail and mailbox id, and for any configured source I then call `Source_Configurer_Actuel` to show the current state. After that I load the contact lists for the selected user and select `Id_XmlDoc`. If that value is not found and the list has items, I fall back to the first one.

One thing needs a look before I rely on this. Setting `IsChecked` on the radio buttons may trigger their Checked handlers, which could open a source dialog or start a removal while the window is loading. I set `_ContactSourceCourante` before touching the radios so those handlers can see that nothing has changed. I still need to confirm how the handlers compare the two values.

The Outlook loader follows the Google one on purpose, instead of adding a branch inside it. The Outlook account dialog has its own `Charger`, which can fail with an error message. If that happens, I show the error and stop. Anything other than a `true` result from `ShowDialog` leaves the state unchanged. On success, I record Outlook as the current source, keep the chosen account, and generate a group name with `claAppSynchroContact.GenererNomGroupeContact`. I then update the display and mark the source as configured and modified, so `Sauvegarder` knows it has to persist it.

For saving the group of a new source, I store only the name and clear `Id_Groupe`. The synchronization creates the group in the source on its first run, in `VerifierGroupeContact`, so I don't try to create it from the window. Any stale id from the previous source must not survive.

Deleting now asks Yes/No with the same wording as the agenda window, defaulting to No. Only after a Yes does it call `supprimerConfiguration` and switch the radio to Aucune. Tests should cover these cases:
- With `Id_User` at 0, the current user is selected.
- An unknown list id falls back to the first list.
- A saved Outlook config rebuilds the account with the right mailbox id.
- Cancelling the Outlook dialog leaves the source untouched.
- A confirmed Outlook setup leaves `Id_Groupe` empty.
- Answering No to the delete prompt keeps the configuration.